Pasting non-numeric text, or a number too large for a 64-bit integer, into the task list delay box crashes the screen instead of being tolerated. Such text should stay in the box untouched, and adding the task should then show the usual delay warning.

The delay text-changed handler caps the value at 3600 seconds, because the unit is fixed to seconds in AddItemsToDelayValueType. It does this by dropping the last typed digit whenever Convert.ToInt64(tbxTaskList_Delay.Text) exceeds 3600. Convert.ToInt64 throws a FormatException on text that is not a number and an OverflowException on digits too long for a long. Typing is probably filtered elsewhere, but a paste gets through, and the exception escapes the event handler. It is possible the handler also runs on empty text; whether Convert.ToInt64 throws on that needs a look.

I'm switching to long.TryParse and only trimming when parsing succeeds and the value is above 3600. I prefer this to wrapping the code in try/catch, because a failed parse simply skips the trim. Invalid text stays in the box and is caught by the existing validation when the task is added. An overlong digit string also just fails to parse and is left alone. Tests should cover a pasted word, an overlong number, "36001" becoming "3600", and "4000" becoming "400".